The supplementary reinforcement check gives inconsistent results when some bars are excluded from the effective set. Bond resistance counts only the bars that actually contribute. Steel resistance and the reported characteristic values NRk_re and N0Rk_re still count every bar. This overstates the steel capacity and can make the governing resistance unconservative. Steel resistance and the reported values should be based on the same set of contributing bars as bond.

Inside the loop, bars that qualify add their length hi to len_Sum2 and increment this.neff_. Bars that fail the condition are skipped. The bond side then works with neff_. The design steel resistance NRd_Nstel, however, is computed from this.neff, which the existing comment describes as the bar count before any bars were skipped. NRd_a is then taken as the minimum of bond and steel, so the steel term can be too large whenever neff_ is smaller than neff. The same mismatch appears in the values written to supplementaryReinforcementCEN: NRk_re and N0Rk_re both use neff. NRd_re is derived from NRk_re, so it inherits the error as well.

The fix is to use neff_ in all three places so steel and bond describe the same bars, and to update the comment to match. I don't want to touch neff itself, because other parts of the file may still rely on the total count. Whether they should is worth a separate look.

There is one edge case. If every bar is skipped, neff_ is 0, so NRd_Nstel becomes 0 and NRd_a becomes 0. The existing comment says BetaA then becomes infinity and the following check treats that as a reason to stop, which is the correct outcome when no reinforcement is effective.

A test should cover a layout where at least one bar is excluded. It should assert that NRk_re equals neff_ times a_s times fyk times alpha_eq_NRk_re times alpha_gap. It should also assert that N0Rk_re and NRd_re scale the same way, and that the all-excluded case stops rather than producing a finite utilisation.